Across the edit-field input classes there are casts that do nothing. Examples are casting a control to TextBox only to set Tag, which every Control already has, and casting to RadioButton before adding to AddedChoiceControlList. Some other classes have similar leftovers. Clean these up so the code reads plainly and behaves exactly the same.

In the choice input code, the fill-in text box branch casts ctrl to TextBox to set MaxLength. That cast is needed. The same branch also casts to TextBox just to assign Tag, but Tag is defined on Control, so the cast adds nothing. In the RadioButton branch, ctrl is cast to RadioButton before being passed to AddedChoiceControlList.Add. The other call sites in the codebase now pass ctrl without a cast, which suggests the list takes Control or something compatible. I still want to confirm the element type of AddedChoiceControlList before I drop that cast.

I keep the casts that touch subclass-only members, such as MaxLength and AutoSize, and remove only the redundant ones. The type check just before each cast already guarantees the cast would succeed, so nothing changes at runtime. The same cleanup applies to the user, URL and lookup fields, to the single-use temporaries in the note and currency inputs, and to the ToString calls on strings in the command classes. A test should confirm that Tag values and list membership stay the same.